The chapter import code is hard to follow. The import-succeeded flag is misspelled. The array of files read from the chosen folder is named as if it held chapter names, though it holds page image paths. The attribute variable and the skipped-file flag have names that say nothing about their purpose. Each page node is also appended to its chapter twice in a row, and a local alias of the books document adds nothing. Please tidy this so the names describe what they hold and the redundant steps go. Imported books, chapters, pages and thumbnails must come out exactly as they do now.

The worker that imports a chapter reads every file in ChapterFolder into an array called ChapterNames. Those entries are page image paths, not chapter names, and ImportButton_Click uses the same misleading name for its own array before it sets MaxFiles from the length. One XmlAttribute variable, NamelessNode, is reused for the Number, Name, Picture, Subber and TotalPages attributes on the chapter and for Number on each page. A flag called ErrorNode marks a file that is skipped, either thumbs.db or an extension that is not jpg, bmp, png or gif. Nothing about such a file is an error. The flag only makes TotalPages drop by one. The private field Sucess is misspelled, and the property accessors near the end of the class read and write it.

I am renaming these to match what they hold: PageFiles, PageFilename, PageExtension, NewAttribute, Unsupported, and Success for the field. All of them are locals or private fields. The property that exposes the flag keeps its public name, and only its get and set bodies follow the field rename, so callers outside the class are unaffected. I am keeping one reused attribute variable instead of declaring a fresh local for each attribute. Splitting it would be more churn, and each use other than Picture already runs CreateAttribute, sets the value and appends in a tight sequence.

In the page loop, NewPage is appended to NewChapter, the counters are updated, and then the same node is appended again. The comment beside the second call already says that appending an existing child moves it rather than copying it. In .NET the second call removes the node and re-adds it at the end. Since it is already the last child, the document ends up the same. I am deleting the second call and its comment. Page order and page count stay as they are. The local XmlDocument Books is only an alias of BooksDoc, used once for SelectSingleNode, while every other call in the method goes through BooksDoc. So the lookup can use BooksDoc directly.

In ImportButton_Click, Status.MaxFiles is set from MaxFiles just before the thread priority switch. I plan to drop that assignment as redundant, but first I need to check how Import_Progress gets its maximum. If the progress bar range comes only from this property, removing the line would break the dialog, and in that case the line has to stay. The same goes for the Success flag. It is still set right after ImportThread.Start, not when the import finishes, and the timer and ShowDialog flow around it stays the same.

Edge cases stay as they are. An empty folder is still rejected before the worker starts. thumbs.db is still matched case-insensitively and skipped. The thumbnail is still the first sorted image, copied under its original name into the volume folder, with the loop breaking after one copy. Pages are still numbered from CurrentPage starting at 1 and copied as the number plus the original extension. TotalPages still starts at the full file count and goes down by one for each skipped file.

A test should import a folder holding, say, three images in mixed-case extensions, a thumbs.db and a text file. It should assert that the chapter gets the next Number after the volume's TotalChapters and the expected Name, with Roman numerals when RomanChapter is set. TotalPages should be 3, there should be exactly three Page children numbered 1 to 3 in sorted order, and the copied files should be 1.ext to 3.ext. The thumbnail should be the first image. The test should also check that the progress dialog still shows the right maximum.